The image check code is meant to always be four digits, but a random value near the top of the range can round up to "10000", which gives a five-digit code. Every generated code should stay in 0000–9999, so users never see or have to type a five-digit code.

Right now randNum takes a uint from the RNG, divides it by 4294967296 to get a fraction in [0, 1), multiplies by 10000 and applies Math.Ceiling. Ceiling is the cause. Any nonzero fraction rounds up, so values close to the top of the range become 10000, and PadLeft(4, '0') cannot trim that down. Ceiling also only gives 0 when the raw value is exactly 0. Switching to Math.Floor keeps the result in 0..9999, and the existing padding then always produces exactly four characters. The example values in the comment still hold: 2147483648 gives "5000" and 0 gives "0000". I also need to drop the comment line that says a near-top value can round up to five digits.

I could clamp the result or take a modulo instead, but Floor fixes the mapping directly and does not skew the top value. The session key checkImageText still stores randNum as it is now. A test should cover the extremes: 0 gives "0000" and the largest uint gives "9999", never five characters.